After deleting the selected items through the shell "Delete" command, the list view on Mono drops the deleted items, but its SelectedIndices still holds stale indices. That leaves a selection pointing at rows that no longer exist. The selection should be empty once the deleted items have been removed from the list.

The control replaces ListView's internal item collection by reflection, setting "listItemCollection" or "items" to an instance of its own collection type. On Mono, the base ListView keeps a "selected_indices" collection that only the original item collection resets when items are removed. Our replacement collection never resets it, so after a change notification removes b.txt and c.txt, SelectedIndices still reports them. The fix that fits the existing reflection approach is to build a new SelectedIndexCollection for this control right after the item collection is swapped, so the two are paired. I look the field up with a null-conditional, so runtimes without "selected_indices" are unaffected, which probably covers .NET.

In the test, I replace the loose pump that waited for "sub" to appear. Instead, after the delete, I assert that pumping reaches Items.Count == 2 and that SelectedIndices is empty. Before continuing, I still need to check that the selected-items collection set up next is consistent with this.